The SmartKiosk back-office plugin never releases the HTTP responses from its settings API calls, including the error responses carried by WebException. Repeated loads and saves can use up the available connections and make later requests hang or fail. Every response should be released once it has been handled.

Right now the helper that fetches the SmartKiosk general settings casts GetResponse() to HttpWebResponse and keeps it in a local. It checks StatusCode against OK and then leaves the response alone. The save path does the same against Created. Neither ever closes the response. When a request fails, the WebException may carry a Response that also stays open. HttpWebRequest holds on to a pooled connection until its response is disposed. After a few unclosed responses to the same host, the next GetResponse() probably blocks. The likely result is the settings screen freezing after several saves.

I will wrap each response in a using block, so it is disposed on every path, including early returns and exceptions inside the branch. The existing if statement with the status check serves as the body. In the WebException handlers I will call e.Response?.Close() before showing the MessageBox; the null-conditional covers failures that come with no response. The general-settings class has the same pattern, so it needs the same treatment, and other helpers probably need a look too. A test should make repeated calls to a stub server and check that none of them hang.